The uninstall service sets its base interface URL from the package config even in the non-Electron build, which probably has no such config. There, setup and the version-check request should not fail. A missing response should give no result instead of throwing.

The constructor already chooses between PackageConfig/AppPackageConfig and AppConfig on App.IsElectronVersion for sourceType and localVersion. BaseUrl, though, always comes from AppPackageConfig.GetAppInterfaceUrl(). In the non-Electron build that package config is probably absent or not meant to be used, so the call can fail or yield a useless value. I want to guard that assignment with the same flag so only the Electron build reads it. That leaves BaseUrl at whatever it held before, so the non-Electron path to a base URL still needs a look. I'm not adding an AppConfig fallback, since I don't know a key for it.

Because BaseUrl may now be unset, the request can fail, and the version method calls Visit(http).ToString() directly. That throws a NullReferenceException if Visit returns null. Using ?.ToString() makes it return null instead. Callers of that method should be checked for null handling. A test should cover a non-Electron setup that builds without touching the package config, and a null Visit result that yields null rather than an exception.